Condition-order handling breaks on two points. When a pushed nested order, or an item in a query result, has no leg with offset flag "0", the code still hands that missing leg to the converter instead of skipping it cleanly. Also, the first query for an account returns a list that later pushes keep changing under the caller. Pushes and queries should skip such orders, and returned lists should stay stable.

Today the push handler and the query loop both pick the condition leg with `orders.Find(r => r.comb_offset_flag == "0")` and pass the result straight to `ConvertCondiOrder`, even when `Find` returns null. The comment on the query loop already says such items are meant to be skipped. A null return from the converter is already handled with `return` or `continue`. What I can't rely on is that `ConvertCondiOrder` tolerates a null argument, so I check for null before calling it. Making the converter itself null-tolerant would also work, but it probably has other callers, and a local guard keeps the intent visible where the missing leg is found.

The second problem is aliasing. On an account's first query, `_validCondOrders.Add(account, result)` caches the same list instance the method returns, so later pushes that change the cache also change what callers hold. Caching `new List<CondiOrderInfo>(result)` separates the two. The other branch, for when a cache entry already exists, still needs a look to see whether it hands out the cached list itself. Tests should cover a push and a query item with no "0" leg being skipped without error, and a list returned by a first query staying unchanged after a later push.